The Randomizer component has two problems. Recomputing with an unchanged seed gives a different draw, because the generator carries on its old sequence. In Shuffle Values mode, duplicates in the input list come back more than once, even though the remark says only the unique values will be returned. A fixed seed should always reproduce the same result, and a shuffle should deal each distinct value once.

InitializeRandom only builds a new Random when the seed differs from _cachedSeed. Its own comment says solves with an unchanged seed continue the existing sequence. So calling ExpireSolution on the same seed draws the next values instead of repeating the first ones, which breaks what a seed promises. The fix is to build a fresh Random(seed) on every solve. I keep _cachedSeed updated and reword its comment to say it holds the last solve's seed. I don't want to rework the caching and add reset triggers. A new generator per solve is cheap and removes the state entirely.

In the shuffle branch the count is already capped to the unique values, and the remark says so. But ShuffleInputList is given inputList, so duplicates can still appear. Passing uniqueValues matches the remark. The tests should cover both: an ExpireSolution with seed 7 gives the same output again, and a list 1.5, 1.5, 2, 3 with count 6 gives the count-exceeds remark and returns exactly 1.5, 2, 3.